In SetUpOneTile, the local holding per-tile data is named `mapData`, while the method's `map` parameter is a different map-level object. The two names are easy to confuse when reading or editing tile setup. The per-tile variable should have a name that makes clear it describes a single tile, with no change in behavior.

SetUpOneTile receives `map` of type Game.BELBEREL_Engine.Scripts.Data.MapData. It then fetches a TileMapData for the cell at x, z through GameModel.GetTileMapData and stores it in a local called `mapData`. Because the local's name matches the parameter's type name, and the TileMapData type name also contains "MapData", a reader can easily think `mapData.IsVIP` is a property of the whole map rather than of one tile. I'm renaming the local to `tileData` so it lines up with the TileMapData type and with the `tileState` local that sits next to it.

This is a pure rename inside one method. Its uses are the SetVIPState call and the PopulateDecorationsFields argument, and both have to be updated with it. Nothing outside this method refers to the local, so no other file changes. No test is needed beyond confirming that the project still compiles and that tiles still show the same VIP state and decorations.